When a player picks one mould and then another while the first is still bouncing, a mould can be left at a shrunk or stretched scale. Every mould should settle back to its own resting scale however fast the player switches, and a test should cover this.

The cup-selection step builds two scale sequences on the picked cup, one for X and one for Y. It calls DOKill on the new cup's transform and on m_prevCup to stop an unfinished bounce. DOKill on a transform does not reach tweens nested inside a sequence, though. If the player picks mould 1 mid-bounce and then comes back to the first mould, the old sequences keep running. Their targets were computed from a scale captured mid-bounce, so a cup can end up at something other than one. The code side completes the last bounce's sequences before starting the next one, on whichever cup they belong to.

In the existing mould-selection test, I tap the second item "ViewPoint/Content/1" 0.3 seconds into the first bounce. Another 0.3 seconds later I tap the original again, mid-bounce. Then I run long enough for any bounce to finish and assert that both localScales equal Vector3.one. That pins down both the interrupted cup and the re-picked one. The existing Next and iceType checks that follow should still pass.